A page's robots meta tag, such as one with content "noindex,nofollow", does not reliably stop the crawler from indexing the page or following its links. Whenever a page carries that tag, the crawler should honour it, whatever case its attribute names are written in.

For each meta element, the parser checks for a robots tag with `ContainsKey("name")` and `ContainsKey("content")` on `me.Attributes`. It lowercases the values it compares, but the key lookups are exact. If the attribute table keeps keys as they appear in the markup, or in some other case, the check misses the tag. Then `index` and `follow` stay true, and the crawler indexes and follows a page that asked not to be. Rather than rely on how the table stores its keys, I'll walk its entries as `DictionaryEntry` and compare each key in lowercase. I'll pick out name and content, default both to empty, then test `name == "robots"` and search content for "noindex" and "nofollow".

Edge cases: if content is missing, it stays empty and neither flag changes. If a tag repeats an attribute in different cases, the last one read wins. The file probably already imports `System.Collections`, but I still need to check. A test should crawl a start page carrying `<meta name="robots" content="noindex,nofollow">` and check that `RobotIndex` is false and that `Links` is empty. A case with upper-case attribute names is worth adding too.